The calibration view model never fills its list of outputs. UpdateOutputs only clears the collection, so the output selector in the calibration dialogs is always empty. The output list should show every output the connected device offers, so the user can pick one. The view model also no longer builds, because it refers to the transducer flag type under the old SequenceBuilder name.

Right now UpdateOutputs clears m_outputTypes and then returns without adding anything. The constructor also never calls it before defaulting OutputType to the device's first output. So whatever is bound to the outputs collection stays empty, even though m_hardware.Device.Outputs has entries. I'll have UpdateOutputs copy each entry of m_hardware.Device.Outputs into m_outputTypes, and call it in the constructor right after the calibration settings load and before the OutputType default. That way the selected value is always one the list holds.

I considered replacing the collection with a direct projection of the device outputs. I'm keeping the clear-and-refill approach because the field is already an observable collection, and callers likely expect UpdateOutputs to be re-runnable whenever the hardware changes. I should check where else UpdateOutputs is called, so a hardware swap still refreshes the list.

Separately, TransducerFilter tests for calibration references using SequenceBuilder.TransducerFlags. It has to test TransducerTypeFlags.CalibrationReference instead to match the current flag type.

A test should build a device with two outputs, such as headphones and free field. It should then assert that the outputs collection holds exactly those, in order, and that OutputType defaults to the first one.